In predictive mode the suggestions often do not match the keys typed. A reply that arrives late is only shown after the next key press. A slower reply to an older sequence can overwrite a newer one. After a key press, Toggle keeps counting from where the previous word left off instead of moving to the second suggestion. Typing should show the right word and cycle through suggestions predictably.

DisplayHandler currently draws whatever is in temp at the first 200 ms tick and stops the timer, even if the reply has not come back. It never resets ToggleCounter. The model's ClientListener replaces ResultList on every completed request, so an older, slower reply wins. It also reads e.Result even when the request failed. I am tracking the most recently sent sequence in the model, passing it as the request's user state, and dropping any reply whose state differs. The display tick keeps ticking while that sequence is pending, then shows the first suggestion and sets ToggleCounter to 0. I prefer this to lengthening the timer interval, because a fixed delay can still lose the race with a slow reply.

The predictive tests should pin the behaviour around this. After Toggle has moved within one word, typing the next digit and pressing Toggle once must give that sequence's second suggestion: "home in" then "home go". Toggling past the last suggestion empties the current word and keeps the words before it ("gone "). When extra digits match no word, the last suggestion stays. Delete leaves it whole until the sequence is no longer than it, and nothing is reported to the browser. A Thread.Sleep lets the unmatched lookups settle before the Deletes.